The About dialog cuts off its Close button: it sits partly below the bottom edge of the window's 500 px client area, so it is not fully visible. Ampersands in the dialog's label text also do not display as written, because they are treated as keyboard-shortcut markers. The whole Close button should fit inside the window, and every ampersand should show as a literal "&".

The layout in `AboutForm` stacks controls by advancing `y`. The credits `RichTextBox` is 168 px tall and `y` then moves by 174, so the Close button starts at 100 + 62 + 138 + 22 + 174 = 496. The comment I am writing puts the button's bottom at 30 px below its top, which makes it 30 tall. At 496 it would run to 526, well past the 500 px client area. Making the form taller would also work. I prefer to shrink the credits box to 132 px and keep the same 6 px gap, so `y` advances by 138. The button then starts at 460 and ends at 490, and the box still scrolls. I also need to update the comment so it states the new numbers.

The feature-list label and the acknowledgements heading probably contain "&". By default a WinForms `Label` hides the ampersand and underlines the next character, so I set `UseMnemonic = false` on both. A test should check two things: that the form's `ClientRectangle` fully contains the Close button's bounds, and that every label whose text contains '&' has `UseMnemonic` turned off.